TryMakePreToilReservations in the reading job driver copies pawn and job into the local aliases actor and curJob for no reason. This adds noise and makes the reservation logic harder to read. It should use the fields directly and behave exactly as before.

Right now TryMakePreToilReservations assigns pawn to a local called actor and job to a local called curJob. It then uses those locals in two cases. When ReadSource is non-null, it reserves the shelf with max pawns 1 and stack count -1. Otherwise it reserves ReadItem with stack count job.count. Nothing reassigns the locals before the reservation calls, so the aliases are pure indirection. They look like leftovers from an older style, and they make a reader wonder whether the values can diverge from the fields.

I'll drop both locals and call pawn.Reserve with job and job.count directly. The arguments, the order of the checks and the errorOnFailed forwarding all stay the same. The comment about the shelf item not being spawned and not reservable on its own stays too. Any tidy-ups elsewhere are separate. This method has no behaviour change to test. An existing reading test, if there is one, should still pass, with the shelf reserved alone when reading from a source and the item reserved with the job count otherwise.